In the territory search form, result rows do not show the right images. A guild row shows the member count and name but not the guild's flag. A player row shows level, VIP badge and name but not the player's portrait. The sprites stay at whatever the row prefab or the last use of the slot left there. Each row should show the flag or portrait that the search reply carries, so players can tell results apart at a glance.

In TerritoryInfo's refresh, the guild branch sets num.text from the "[b]" language string plus _data.memberNum, and it sets name.text, but it never touches gangflag. The player branch sets level.text, playerhead_vipbg_num.spriteName (which gets "interface_134_" plus the VIP level) and name.text, but it never touches playerhead_head. The data object already carries _data.flag and _data.head, so my plan is to assign them to gangflag.spriteName and playerhead_head.spriteName in their branches, next to the name assignment. It is probably a good idea to check where flag gets built from wGangIconIndex. The row will show whatever string that builder produces, and I expect something like "gang_flag_2" for index 2. I would rather not build the sprite name inside the slot, so that the slot stays a plain binder of precomputed fields. Because the assignments happen on every refresh, reused slots will no longer keep an old sprite.

The test should log in, push TerritorySearchForm, and give it a SerachWorldMapDataRes with two entries. One is a guild with wGangIconIndex 2 and three members. The other has bRankType 1 and a "head_7" portrait. After SetTerritoryDatas and a couple of engine ticks, the test asserts the sprite names on children 1000 and 1001 of out_territorygrid. That pins down both the per-type branching and the conversion from the raw reply.